Metric rebar bar types report their characteristic yield stress as the raw MPa number from the bar norm instead of in base units, unlike imperial psi values, which are converted. Metric stress should come out in base units so downstream calculations are correct, while metric mass, already in kg/m, stays unchanged.

In the bar norm converter, the stress recalculation helper returns the value untouched when `metric == 1` and only converts imperial values through `_Settings.GetBaseFromInterface("psi", val, 1)`. The doc comment treats metric mass and stress alike, but they differ. Metric mass is already in the base unit, whereas metric stress is stored in MPa. So a 500 MPa steel ends up with a `CharacteristicYieldStress` of 500 rather than 5e8. The fix is to send the metric branch through `GetBaseFromInterface("MPa", val, 1)`, matching the psi branch, and to leave `RecalculateMass` as it is. I also need to rewrite the doc comment so it no longer says metric stress is returned unchanged.

A test should go through `REXRebarBarTypeFactory.GetAllFamilies` with a norm database built by `ConverterJobTests.WriteNorm`, which probably writes a stress of 500 and a mass of 1. It should assert a yield stress of 5e8 to one decimal place and a mass of exactly 1. That pins down both halves: stress is converted and mass is not scaled.